The Make2D editor code is full of redundant casts and conversions. It casts dictionary values to the type they already have, calls ToString on string keys, appends string.Empty to keys before passing them on, and casts the result of GetEnumerator to IDictionaryEnumerator. This noise repeats in every point-highlighting and line-update block. It makes the already repetitive mode-handling code harder to read and review, and it draws compiler or IDE hints. The code should be cleaned up so that it says only what it needs to. Behaviour must stay exactly the same: same highlighting, same sizes, same line and staff updates.

Right now most mode branches in this part of Make2D run the same two loops. One loop goes over lineDic, a Dictionary<string, Vectrosity.VectorLine>. It reads each value with "as Vectrosity.VectorLine", splits the key into its two endpoint names with LineTools.GetLineTwoPointNames(item.Key + string.Empty), and builds listdot from pointDic. The other loop goes over pointDic, a Dictionary<string, GameObject>. It compares item.Key.ToString() against selectPointKey and lastSelectPointKey, and reads each value with "as GameObject" before setting the image and a size of 64 or 80.

None of these conversions does anything. The KeyValuePair is already typed, so item.Value is already a VectorLine or a GameObject, and "as" to the same static type is an identity. item.Key is already a string. ToString on a string returns that same string. Appending string.Empty only changes the result for a null key, and a Dictionary<string, …> cannot hold a null key. So none of these is guarding anything. Near line 808 there is also a cast of ItemDic.GetEnumerator() to IDictionaryEnumerator, which is redundant in the same way. The cleanup is to delete all of these and keep every comparison, call and constant as it is.

I am not folding the near-identical blocks into a shared helper, even though the code clearly invites it. Each branch is almost the same, but some skip the line loop and one resets every point to normal without checking selection. A merge would change structure and call order, and that needs its own review. This change should be mechanical, so that a reader can check each edit as a pure identity. The ordering comment says the lastSelectPointKey step runs last and overrides the normal styling. That stays true because I am not reordering anything. The same goes for the 64/80 size pair and the two-point requirement on listdot.

Some edge cases need a check. String equality with == on two strings is ordinal value comparison, the same as the old ToString form. If selectPointKey or lastSelectPointKey is null, the == comparison just returns false and != returns true, as before. For the enumerator cast, I need to confirm that ItemDic's declared type returns something already assignable to IDictionaryEnumerator. If it is a Hashtable or a generic Dictionary, GetEnumerator does return one. If the declared type only gives back a plain IEnumerator, the implicit assignment won't compile, so I will let the compiler confirm each site. The "as GameObject" on dictItrator.Value stays, because that value is typed object and the cast is a real conversion.

The same cleanup belongs in the other partial-class files of Make2D. They have the same GetEnumerator casts on ItemDic, pointDic and lineDic in UpdateItem, FindForceLine, Save3D_Data and the save routines. GameObject.Instantiate calls there carry a trailing "as GameObject", which is redundant when the prefab field is typed GameObject, because the generic overload returns the same type. I should check that prefabPoint and StaffPrefab are declared as GameObject. If either is a plain Object, dropping the cast breaks the build.

For tests there is no new behaviour to cover, so the goal is regression coverage. In each editing mode, selecting a point should leave it at pointSelect and size 80, and the previously selected point should also stay highlighted. Every other point should go back to pointNormal and 64. Dragging a point should still redraw the connected lines and their staffs from both endpoints. A clean compile with no new warnings is the main check, backed by a quick manual pass through each mode.